Mail list items are recycled, and a reused item keeps reacting to state and attachment events from mails it showed earlier. Its attachment tag can switch on because some other mail fired an event. Each item should respond only to the mail it currently shows, so the list displays correct read and attachment state after scrolling.

Today SetContentImpl casts the new content to EmailInfomation, stores it in mailInfo and calls UpdatemailInfo, which, as its own summary says, subscribes to the mail's events on every call and never unsubscribes. A recycled GameMailItem therefore collects handlers for OnmailStateChange and OnmailExtraChange from every mail it has displayed. HandleOnmailExtraChange makes this worse: its first branch hides the tag only for this item's own mail (probably when curMail matches mailInfo.mailID and curValue is false), and a bare else shows the tag for everything else, including events from unrelated mails.

I'll fix both problems. Before reassigning mailInfo in SetContentImpl, I'll unsubscribe both handlers from the old mail, with a null check for the first use. I'm keeping the subscription inside UpdatemailInfo rather than moving it. As a second guard, I'll change the else into an explicit check that curMail equals mailInfo.mailID, so a stray event cannot turn the tag on. The summaries also need updating. A test should move an item from mail A to mail B, fire A's events, and confirm the item does not change. It should also check that B's events still hide and show the tag.